When the current user lacks permission on the site requested in the permissions review report, the site details lookup comes back empty and the report task fails. It should instead produce an empty site details result, so users without access see no data rather than an error.

Right now the task takes the requested siteId, intersects it with the user's site permissions from _securityContext.GetSitePermissions, and passes that to GetAllSiteInfosAsync, keeping FirstOrDefault. If the user has no permission on that site, nothing is returned and siteDetails is null. The comment above already admits the next step does not guard against it. The code that follows, starting with the group-connected check, then dereferences siteDetails and fails. So a plain lack of access turns into a crash rather than an empty report.

I'll check for null straight after the lookup and return a new PermissionsReviewSiteDetailsViewModel with default values. That matches the "no site visible" meaning better than throwing or trying to carry on with later steps. I'll also update the comment to describe this behaviour. A test should cover a user without permission on siteId, check that an empty model comes back with no exception, and confirm the repository calls further down are never reached.